The SocialNetwork service shows up under the wrong toolbox category. It sits in Measurement1 when it belongs with the other IP services such as HTTP, FTP and trace route. The category set has been reorganised, so SocialNetwork needs to point at the new grouping and build cleanly again.

SocialNetwork's Service attribute currently passes ServiceCategories.Measurement1. TraceRoute and AvailableBandwidthMeasurement use the same value. HttpGet and the FTP services use a Ip member, so the categories are spelled inconsistently. The ServiceCategories enum is being reorganised into named groups: IP, Control, Messaging. The old names are going away, which probably leaves every service still on them unable to compile. I'll move SocialNetwork to ServiceCategories.IP. It is an IP-based service, and the sibling measurement services are moving there too. Introducing a separate measurement group would split them apart again.

The ToolboxBitmap attribute refers to Resources.ResourceFinder. Inside NORRIRA.Services, Resources can bind to Properties.Resources once that is in scope. So I'll qualify it as ServiceModel.Resources.ResourceFinder to reach the intended finder, as SmsSend already does with the full name. The Bitmap constant and the license attributes stay as they are. A test should confirm that SocialNetwork reports the IP category and that its toolbox image still resolves.